Each of the game's UI-driving test classes carries its own copy of the same helpers. These are the path from Logo through Title's download prompt and login to Main, a loop that runs frames until a condition holds, a reflection reader for private fields, and the reset of the static CSV tables. The copies have drifted apart. One returns default for a missing field, another only looks at non-public fields of the exact type, and they wait with different limits. I want one shared set of these helpers, so every test class reaches Main the same way and fails the same way.

In the UI test class, ToMain(bool login) clears every writable public static property of CSVDataManager, calls GameRun.Start, and then forks. Offline, it runs 0.1 s, loads Main directly and runs 8 s. With a login, it runs 8 s and then clicks confirm on the message box. Next it uses its own RunUntil, at most 200 steps of 0.25 s game time plus a 10 ms sleep, to wait for LoginManager.IsLoginProcessSuccess, then clicks Start and runs 10 s. The class also has a private Get<T> that walks base types and a SetField that only looks at the exact type. CharacterTests has its own StartMain, which waits for a non-empty MessageBox rather than a fixed 8 s. It also has a Field<T> that quietly returns default. ShareTests has yet another login loop, plus a Field<T> limited to non-public fields on the concrete type.

The cause is simple duplication. Each file grew its own route to Main, and the routes already disagree. UITests clicks confirm after a blind 8 s and would break if the prompt came late. CharacterTests' Field hides a misspelt field name behind a null. The CSV table reset lives only in UITests. Any other test class that runs after a test has filled the tables inherits them, and that is a cross-test leak in a process all tests share.

I'll move all of this into GameRun, which already says it resets the game's static state. Start will null the CSVDataManager tables next to the singleton reset, so every caller gets clean tables. ToMain() and ToMain(folder) will do the first launch through Login, which waits for the box, confirms it, and waits for the login pass. After that they click Start, run 8 s and assert Main. RunUntil will step single frames, up to 4000 of them, sleeping 1 ms each so the bundle download thread gets real time. Field<T> will walk base types and throw MissingFieldException, so a wrong name fails loudly. The test files import GameRun statically, so Field and ToMain read as before.

I'd rather not keep a login flag on a shared ToMain. The offline path is specific to UITests, which loads Main directly without bundle tables. It stays there, renamed OfflineToMain so the name says what it does. The logged-in test calls GameRun.ToMain. SetField goes too. Its writes go through Scenes.Set, which I'll check has the same semantics for private fields, including "_isLoginProcessSuccess" on LoginManager. SetRow stays local.

ShareTests' EnterMainFrom used to set StandInStore.ApprovePurchases to false and assert the login flag itself. Now it will only set OwnedProducts and delegate. I need to confirm that ApprovePurchases is reset elsewhere, probably in Start's static reset, or a share test could inherit approvals from a previous test. The wait also changes from 15 s after Start to 8 s, which the Main assertion will catch if it's too short. CharacterTests drops StartMain and its Field and calls ToMain. Its null-conditional use of Field still works, since a present field with a null value returns null.

The existing tests pin this down. The table-view test writes PRESET_ITEM_INFO, and the next test's bar must show no Preset icon whichever class runs next. LoggedInTapDownloads must still find the bundle absent and then downloaded, through the shared login. Every Field lookup of a private field declared on a base class, such as _uiGroup on ThumbnailScrollUI, has to keep resolving.